The model's NRWebWidgetInterfaces is now a static class, so importing it as a namespace no longer compiles. WebBlockInstance also does not declare that it parents its Argument, CustomEventHandler and PlaceholderArgument children. The file needs to compile again, and generic parent-to-child lookups need to work for block instances.

Right now the file imports ServiceStudio.Model.Interfaces.NRWebWidgetInterfaces with a plain using directive. That only works if it is a namespace. The related files treat NRWebWidgetInterfaces as a type whose nested interfaces are brought in with using static, so this file has to do the same. Otherwise names like IWebBlockInstance stop resolving.

The same work makes parent relationships explicit. If, Text, CustomEventHandler and PlaceholderArgument are each gaining IParent<T> in the other files. WebBlockInstance has child collections of arguments, custom event handlers and placeholder arguments, so it should implement IParent<Argument>, IParent<CustomEventHandler> and IParent<PlaceholderArgument>. I want those declared on the class rather than resolved by reflection over ChildCollections.

Each interface needs a GetChildCollection method that returns the matching collection, probably typed as ServiceStudio.Model.ISSCollection as in If and the web PlaceholderArgument. I still need to check that those methods exist for this class.

A test should check that each IParent cast returns the right collection for its child type.